When a unit is revived through a free repair, the consumption log still records the full revive cost, even though the player spends nothing. Free repairs should log a cost of zero so that spending analytics reflect what players actually paid.

In PanelGameRelive, the revive flow builds a ConsumeLog from the role's log enum, a cost type, and costNum. The cost type is Cost_Diamond when costType equals the default T_IitemType value and Cost_Gold otherwise. The amount is always costNum, and the comment above it says plainly that costNum is logged even for a free repair. The method already has a beFreeRepair flag, so the amount should depend on it: zero when the repair is free, costNum otherwise.

I would rather not reset costNum itself. It is probably used elsewhere in this method, for deduction or display, so changing it could have effects beyond the log. A conditional at the log call keeps the change local. The cost type and the level argument (player or follower, chosen by roleType) stay as they are, and I'll update the comment to match. A test should check that a free repair produces a ConsumeLog with amount 0 and that a paid repair still logs costNum with the same diamond-or-gold choice.